Several wrapper methods and property getters in the Il2CppSystem.Configuration bindings copy the pointer returned by the runtime into a second local variable, named num, before checking it for zero and wrapping it. The copy adds nothing: the null check and the wrapper both behave the same with or without it. It makes these short methods harder to read and invites doubt about whether the two names could ever differ. The wanted outcome is that each of these methods checks and wraps the returned pointer directly, with behaviour unchanged. This includes the nearby comments explaining the null and wrapping rules.

Each affected member follows the same pattern. BeginInvoke, GetValue, the Properties getter and the Settings getter all call il2cpp_runtime_invoke and store the result in intPtr2. They then call Il2CppException.RaiseExceptionIfNecessary, assign intPtr2 to a new local num, and return null when num equals IntPtr.Zero or otherwise a fresh wrapper built from num. The wrappers are Il2CppSystem.IAsyncResult, Il2CppSystem.Object, ConfigurationPropertyCollection and SettingElementCollection. num is never reassigned or used anywhere else, so it is only an alias.

There is no bug here. The need is readability and consistency. An IntPtr is a value type, so the alias copies the same bits, and removing it cannot change which branch runs or what pointer the wrapper gets. I could keep num and drop intPtr2, but intPtr2 is the name that receives the invoke result and sits next to the exception check. Keeping it and using it directly in the ternary is the smallest edit. I also want the ternary form to stay as it is rather than be reworked, so each return still reads as one line: zero gives null, anything else gives a new wrapper.

The existing comments must stay attached to the right lines. Some sit above or just below the removed alias and describe the result: the async result staying native, value types coming back boxed, and a fresh wrapper per read. They still describe the return that follows, so they can stay in place unchanged. Edge cases are the zero pointer and a pending native exception. The exception check still runs before the comparison, and the zero test is exactly the same, so both behave as before.

The same cleanup belongs in the neighbouring binding files that use this pattern with other names. SchemeSettingElementCollection uses handle. ConfigurationSettings uses intPtr in its if/else form. NestedContainer uses value in its blocks for IComponent, ISite, IContainer and Il2CppSystem.Object. Each should pass the original pointer straight to its wrapper, without changing the branching style each file already uses. I should still check for other members in this file with the same alias that are easy to miss.

This is a pure refactor, so a test should pin down behaviour, not structure. With the native side returning a non-zero pointer, each accessor should return a wrapper whose underlying pointer equals that value. With zero, it should return null. For Properties, two reads should still give distinct managed objects over the same native collection. A native exception should still be raised before any wrapping. If there is no harness that can drive il2cpp_runtime_invoke, a clean build and a careful read of each return are the minimum check.